This file has small pieces of redundant code. In the SQL-building routine, a temporary copy of the select string is made only so it can be read back once. The height and weight lookup assigns `rows1` to itself in its own declaration. Neither changes behaviour, but both make readers wonder whether something is missing. The code should read plainly and behave exactly as it does now.

In the routine that assembles the query, `strName` has its trailing comma trimmed. It is then copied into `strNameTemp`, and that copy is used only once, to append the " from " clause with the `BMC000` value. The copy does nothing, so I can build the from clause directly from `strName`. The result stays the same: the select columns, then from, then the where clause from `TJYU00`. In the patient data lookup, `DataRow[] rows1 = rows1 = dt1.Select(...)` is a chained self-assignment. It compiles, but it looks like a typo. It should read the same as the `rows2` line below it.

I'm limiting this to pure cleanups that keep the output the same. I'm not touching the string concatenation style or the empty-table handling. Related files get the same treatment for one-use locals. A test should check that the generated SQL text for a sample configuration table is unchanged. It should also check that the 身高 and 体重 entries still appear when those rows exist.